The timesheet function that looks up the latest overtime correction per user does not work against the standard model. Its permission filter expects each correction's user to be a loaded object, but the query only brings back the user's identifier. The result should again be one correction per readable user, with corrections for users the caller cannot read left out.

The function selects OvertimeCorrection rows up to @MaxDate that have an OvertimeInHours value, optionally for one user. It passes them through RemoveRelationsWithoutPermission("APP_UserDetail"), groups them by RelationIdentifiers["UserDetail"], and keeps the entry with the latest EffectiveDate. The filter reads the relation member and checks InitialPermission on it. Because the select does not include UserDetail, the member holds only an identifier, not an EntityObject. The old unguarded cast then probably throws on enumeration.

The helper is being changed to keep an entity whose related object is not loaded. That stops the crash, but without loading the relation the permission check here would have nothing to look at and would silently pass every row. So I add .Include('UserDetail') to the query. The related users then arrive as objects, and their read permission is actually checked. Grouping by the relation identifier and picking the newest entry stay the same.

A test on a freshly installed standard model should run this function and check that it returns the latest correction per user. It should also check that corrections whose user the caller cannot read are dropped.